Scripts run by the test executor report success when they should not. A stop from the tester window still counts as a pass. A called script that fails does not fail the command that called it. A mobile command that fails is quietly run again on the desktop. The numeric Less, GreaterOrEqual and LessOrEqual checks give wrong results at and near their bounds. Small decimals such as 0.05 break the decimal comparison. Some checkpoint failures are swallowed. A script's own HANA query is ignored. Failures need to show up reliably in the log and the exit code, or the test results cannot be trusted.

The main loop breaks out when TesterGUI.StopRequested is set, but it leaves ok untouched, so a stopped run can end with a passing exit code. Setting ok to false before the break fixes this. In the same loop the movie delay reads MovieSpeed rather than myTestParams.MovieSpeed. The parameters object is what the executor is given, so the delay probably ignores the configured value. After a script's log is written, myExecutedCommands is never emptied. The next script in a file list would probably carry the earlier commands into its own log, so I clear the list once the log has been written.

The mobile fallback has the widest effect. ExecuteMobile returns false both when there is nothing mobile to do and when the device rejects the command. ChooseCommandType cannot tell these apart, so a device failure sends the command to the desktop handlers a second time, and that second run decides the result. I want a three-way answer, and a nullable bool is the smallest way to get it. Null means no mobile context, or a command for which no request was built, and the desktop handlers run. A value is the command's result. That makes the `req == null` case return null before the distributor is called, and the final fallthrough return null too. Exceptions still return false through CommandExecutionExceptioned, so they count as failures. The test should take a desktop-only item such as Ref, check it on a mobile context and assert exit code 5.

Calling a script sets ok only from ProcessPath. The result of RunTestFileList is thrown away, so a failing called script passes. I throw a ScriptErrorException when it returns false, and that goes through the usual error path. The GUI swap needs a finally block, or an exception leaves the dummy GUI in place. The nested executor also shares App, and its Dispose currently disposes myTestApplication out from under the caller. I add a DisposeTestApplication switch that the nested executor sets to false. I prefer this to dropping the dispose altogether, because top-level executors should still clean up. I assume the switch defaults to true, but that still needs a look.

The error handler assumes cmd.ExecutionStatus exists. A command can fail before it starts, for example on a non-boolean Skip expression, and then the handler would hit a null reference. In that case I create the status with the current time and add the command to myExecutedCommands, so it appears in the log. In the checkpoint code a bare catch swallows the CheckpointFailureException thrown just above it. I add an exception filter so that only other exceptions are ignored. The screenshot code never disposes its Bitmap or Graphics, so I wrap both in using blocks. The early return after a failed capture still works inside them.

In GetQuery, queryHANA is never read. On HANA I use the script's own HANA query when it is given and skip the SQL Server conversion for it. Variable substitution still applies either way. The decimal formatter scales by 10^6 and inserts a point at Length − 6. For 0.05 the scaled text is "50000", so that index is negative. Formatting with "D7" pads to at least seven digits, giving "0.050000". Zero keeps its own branch. I haven't checked negatives: "D7" pads after the minus sign, and that may need a separate look.

Reading the comparisons with fieldValue1 as the found value: Less fails only when the field exceeds the expected value, so 5 Less 5 passes. GreaterOrEqual and the "is greater than" check, probably LessOrEqual, both fail at exact equality. Each condition gets rewritten to match its comment. Tests should pin 5 GreaterOrEqual 5, 5 LessOrEqual 5 and 5 Less 6 as passing, 5 Less 5 as a checkpoint failure with exit code 5, 0.05 against 0.050 as decimals, and a requested stop giving exit code 5.